In the friend-search click handler, the search string read from the search box is held in a local named only `text`. That name says nothing about what the value is, so anyone following it into the search request has to trace it back. Please give it a descriptive name. Behaviour must not change: an empty box still sends nothing, and the request parameters stay exactly the same.

OnSearchFriendsClicked reads mSearchTextEdit.Caption into a local called `text`. If it is null or empty, the handler returns and the grid is left as it is. Otherwise it passes the value to RequestSearchUsersList along with mNucleusId, true, CRGAMES_BASEGAME, a start of 0u, MaxFriendsPerSearch, the cross-roads-name sort filter, ascending alpha sort and the FriendSearchResultsReady callback. The name `text` is generic for a value that is really the user's search query. I'll rename it to `searchText` so the call reads on its own.

This is a rename of a method-local, so the only places to touch are its declaration, the IsNullOrEmpty guard and the argument in the request call. Nothing outside the method can refer to it. I'm not pulling the Caption read into a helper or restructuring the guard. The existing comments about empty input and the fixed sort already describe the behaviour, and I want the change to stay purely cosmetic. A test, if one exists around this, should show two things. An empty caption still makes no request. A non-empty caption still reaches RequestSearchUsersList unchanged, with the same start offset, limit and sort arguments.